Several test classes repeat the same steps: restarting the game on the same data folder, navigating to a battle, and finding the hero, the battle flow and the enemies. Each class has its own slightly different copy. The shared navigation and lookups should live in the common test base, so tests stay short and consistent.

In BootTests, simulating a quit and relaunch is written out as GameHost.End() followed by GameHost.Boot(data, 1). StoreTests and PickupTests do the same. PickupTests and BattleTests each define their own ToBattle, hero accessors and battle-flow accessor, and they differ. One ToBattle marks BeachStory as read and waits 3 seconds after ChooseSelectBt. The BattleTests one taps through the story and takes the map image name plus an onMap callback. BattleAs in PickupTests also needs the unlock key spelled out by the caller.

I will give GameTest one Restart helper that uses its data field, plus shared helpers for reaching the map and a battle, and for getting the hero, enemies and flow. BootTests then just calls Restart() in both places. Since Restart is an instance method (it needs data), tests that use it can't be static. The boot tests should keep showing that Gold survives a restart, and that a second boot skips the cover's tap-to-continue text.